Calling Hide on a UIFade whose type is NONE leaves a pending transition that never finishes, so the panel never reports completion. Separately, a ZOOMOUT panel plays the wrong animation when it hides. Both should close out and animate correctly.

Hide always increments m_iCount and records m_fTimer before the switch on m_iType. The existing comment admits that NONE has no branch, so nothing ever decrements that count or sets m_bCompleted. The panel is therefore stuck with a pending transition and never signals completion. The fix is a NONE case that lowers m_iCount right away, guarded so it stays non-negative, and sets m_bCompleted. That is simpler than skipping the increment for NONE, and the bookkeeping stays uniform. The comment above the increment has to be updated to say this.

ZOOMOUT currently hides by calling ScaleIn(m_fz). That looks wrong, since the show and hide paths appear to mirror each other. I'd use ScaleOut(1.0f / m_fz) so the panel scales back out by the inverse factor. I should check how ScaleOut interprets its argument. If m_fz can be zero, the division needs attention.

Tests should pin three things: Hide on NONE leaves the count unchanged and marks completion, and ZOOMOUT hide ends at the expected scale.